The solution no longer builds. Several calls to the networking interfaces pass their return code and message arguments with a parameter modifier that does not match how those methods are declared. This affects the picture-capture calls for the 安车, 安车V60, 新力源 and 安徽 modes and the yzx `SendInfo` requests. It also affects the Dalei picture calls, and one place stores `SendInfo`'s string result in an array variable. Every call site needs to agree with the current method declarations so the project compiles again. Capture, project-start and vehicle-lookup requests should behave exactly as they do now.

In this form, the capture-picture path builds a request object for each network mode. It declares `acreturnCode` and `acreturnMessage` (or `returnCode` and `returnMessage`) initialised to empty strings, then passes them by `ref` to the interface. For 安徽联网 it logs `code=...;message=...` to textBox1 afterwards. For the yzx case it calls `SendInfo("picture", AsD, ref returnCode)` inside a try whose catch swallows any throw. These calls probably no longer match the interface methods, which appear to declare the code and message parameters as `out`. C# rejects a `ref` argument for an `out` parameter, so these calls, and the ones like them across the project, are compile errors.

I fix the callers rather than the declarations. The other call sites do not all move in the same direction. The Dalei calls (`write18H05`, `writeOutlineCapturePicture` on `daleiinterface`) go from `out` to `ref`, which suggests those methods are declared with `ref`. One `SendInfo("write_data", ...)` call assigns its result to a `string[]`, while every other `SendInfo` call treats the result as a single string. Making all the interfaces use one convention would mean editing the interface classes and everything that implements them. Matching each call to the declaration it targets is the smaller change. I still need to check each declaration to confirm which modifier it uses. Only the modifier changes. The request objects, their field arguments such as "Z1" and "M1", and the picture numbers stay the same.

Keeping the empty-string initialisers before `out` calls is harmless, though redundant. For the Dalei switch to `ref`, the initialisers become necessary. Those locals were declared without values, and a `ref` argument must be definitely assigned, so I give them `""`. That also matters inside the retry loops. They test `code == "0"` or `code == "1"` to break, and now they start from a known value on every iteration. With `out`, the callee must assign both values before it returns normally. So the 安徽 log line still shows whatever the service returned. If the call throws, the catch is taken and the values are not used. For the `string[] retMessage` fix, nothing reads that variable after the assignment, as far as I can tell, so changing the type to `string` has no effect beyond making it compile.

The same pattern shows up in the project-start calls (zh, acNew, anhui), the `write_record` and `write_data` sends, and both `get_vehinfor` lookups. The lookups split the reply on '-' and accept only a status of "1". Those calls need the same modifier fix. Other files probably have more calls of this kind, so I will let the compiler list every remaining mismatch rather than trust a manual search.

The main check is that the whole solution builds cleanly. Beyond that, a test against a stubbed interface should confirm the following. The code and message set by the callee reach the caller and appear in the 安徽 log text. The Dalei retry loops stop on the success code and keep retrying otherwise. The `get_vehinfor` callers still parse the returned string the same way.